Several order calculations give wrong results. Reading the group-purchase description more than once keeps appending the embroidery note "(需刺绣)". When duplicate order lines are merged, lines that only share a suit code but are different products get folded together, and a duplicate pair can end up with both lines dropped. The leftover from spreading a discount across lines is also applied in the wrong direction. Order contents, descriptions and totals need to be correct.

The getter of GroupPurchaseDesc writes into the backing field, groupPurchaseDesc += "(需刺绣)", every time it runs when CiXiu > 0. Each read makes the text longer when IsGroupPurchase is false. I'll return the combined string and leave the field unchanged. In the merge loop, item1 and item2 pair up whenever their SuitCode matches. That means different products, such as a shirt and a tie in suit "0", get merged. Worse, with two identical lines, item1 merges into item2 and later item2 merges into item1. Both go into toRemove and the quantity is lost. Requiring the same ProductCode, and skipping any item2 already in toRemove, fixes both problems. This keeps the existing loop instead of rewriting it as a grouping pass.

In the oddment spreading, a positive remain is added to mDetail[minIndex].Discount. From how remain is computed, it probably should be subtracted, so I'm flipping the sign. The order test should cover a swap order with two identical shirt lines plus a tie in the same suit. It should end up with the shirt at quantity 2 and the tie at 1.